The data layer's static helpers misbehave under load and outside a Chinese or English locale. Table caches can throw on a duplicate key when two callers fill the same table at once, and a query with an ORDER BY can return cached rows in some other order. A raw SqlDataReader's connection can be handed to another caller while the reader is still in use. Converted values depend on the current culture: decimals under a culture such as de-DE come out with a comma, and the empty-date test fails under other culture formats. All of these should work.

The static ObjPools Hashtable caches whole row arrays by table name. Each fetch path checks Contains, removes the entry on refresh, reads from the database and then calls ObjPools.Add when the table has ObjectPool set. A plain Hashtable is not safe when several threads write to it. Add also throws if the key is already there. So if two callers miss the cache together, both read the table and the second Add fails. I'll wrap the table with Hashtable.Synchronized so that each single operation is safe, and use indexer assignment so the last reader's array simply wins. The check-then-store sequence is still not atomic, but overwriting with fresh rows is harmless, so I don't need a lock around the whole sequence.

The overload that takes AOrder only clears the cache when AIsRefresh is true. If the table was cached by an earlier unordered call, an ordered request gets the old array in whatever order it had. I'll also drop the entry whenever AOrder.Trim() is not empty, so a sort clause always hits the database. The fresh result then goes back into the cache, which is fine.

GetTrilobitaRows(string) returns a SqlDataReader but wraps the pooled connection in a using block. That connection is disposed before the caller reads anything. Dispose probably marks the connection free in the pool, so the next GetConnection can take a connection that still has an open reader on it. I'll stop disposing it here and let the pool's timer reclaim it. The other option would be CommandBehavior.CloseConnection in the Selector, but that would really close a pooled connection. The pool keeps its own connections open and reuses them, so I'll leave that alone. A test should open a reader and, before reading from it, run a second query through the helpers. Both should work, and the reader should still give its row.

The value-conversion helper decides a DateTime is "empty" by comparing the formatted string with "0001-1-1 0:00". That only matches a culture whose short date and time look exactly like that. Comparing CurDate to DateTime.MinValue gives the same meaning in any culture. The display text itself stays culture-formatted. The fallback System.Convert.ToString(Result) formats decimals and doubles with the current culture's separator, and that text probably ends up in SQL. Under de-DE the output gets a comma, and the statement breaks or stores the wrong value. I'll pass CultureInfo.InvariantCulture, which means this file has to import System.Globalization.

For tests, I want a row type with no key field and a decimal column. It should be saved while the thread culture is de-DE, then read back, and the stored value checked. The culture must be restored in a finally block so it doesn't leak into other tests. Other parts of the engine are also being changed (singleton locking in the connection pool and the where-clause rewriting), but this file only relies on the pool reclaiming connections it isn't told to free.